The gamma slider handler in InGameOptionsManager stores its colour grading copies in temporaries named tempSetting and tempSetting1. The names do not say which copy belongs to the camera profile and which belongs to the shared menu and game profiles, so the struct copy-and-assign logic is harder to follow than it should be. The locals should get descriptive names, and behaviour must not change.

The handler reads ColorGradingModel.Settings from the main camera's PostProcessingBehaviour profile. Because that is a struct, it edits a copy, sets colorWheels.linear.gamma.a to gammaSlider.value and assigns the copy back. It then does the same with profileMenu's settings, also storing the value in savedSettings.gammaSetting, and assigns that one copy to both profileMenu and profileGame. The two copies are different, but tempSetting and tempSetting1 hide that. A reader could easily think the second is a throwaway duplicate of the first, or assign the wrong one back. I will rename them mainGrading and profileGrading. Those are the same names the matching handler in OptionsManager is getting, where renderGrading covers the render camera. The two options screens will then read alike.

This is only a rename. I am not merging the two copies, because they come from different sources: the camera's own profile and profileMenu. I am also leaving the repeated GetComponent call and the chained assignment into savedSettings as they are. The existing comments about the struct copy and the shared profiles stay accurate. There is no edge case to handle. A test, if one is written, should check that moving the slider still sets the gamma alpha on the main camera profile, on profileMenu and on profileGame, and that savedSettings.gammaSetting matches the slider value.